A grid column that looks values up in a dictionary whose list comes from each row shows the wrong text. Every row's key is looked up in the focused row's list, so rows show another row's names. Each row's cell should show its value from that row's own list.

The grid's custom display-text handler either shows the column's caption or asks RealColumnEdit.GetDisplayText for the value. The dictionary editor's display lookup calls GetDataSource, which reads no row. When there is no fixed source, it reads the DataSourceProperty from the FocusedItem of the control in the repository Tag. So every cell resolves its key against the focused row's list. Two rows with the same key 1 but lists naming Red and Blue both show one name. GetDisplayText takes only the value, so the handler cannot pass the cell's row through it. I have the handler set a thread-static DvListHelper.DisplayTextRow to cell.Component around the call, and clear it in a finally block so the row never leaks into popups or later lookups.

GetDataSource gets an optional row and falls back to the focused item when none is given. The display lookup passes DisplayTextRow. The cached dataSourceFor now keys on whichever row was used, so switching rows rereads the property. A test with two Pick rows, both keyed 1 but with lists naming Red and Blue, should show "Red,Blue".